Station settings do not persist to a real file: the configuration provider still carries placeholder values for the file name, encryption key and properties to encrypt. Settings should be saved as RGStation.json in the machine's common data folder. The SQL password and the installed resource codes should not be written to that file as plain text.

The provider setup in the config class is incomplete. It points JsonFileConfigurationProvider at App.GetAppDataPath() combined with the literal "<config-file-name>", which has angle brackets that are probably not valid in a Windows file name. EncryptionKey and PropertiesToEncrypt are placeholders too, so nothing is probably encrypted. I am filling in a real file name, RGStation.json, a fixed key, and the list SQLPassword plus InstalledResourceCode through InstalledResourceCode4. I am also moving the file to App.GetCommonDataFolder(), since a station machine probably wants one settings file shared by every user. I still need to confirm that method exists on App and what path it returns.

The existence check and CreateDirectory must use the same folder as the file, or the first save fails, so both calls switch together. Settings already saved under the old per-user path are not carried over. A test should check that App.Configuration's provider names RGStation.json. Using that provider's key and property list against a temporary file, it should also check that a written SQLPassword does not appear in the file text and reads back intact. Unchanged defaults such as Shift3StartTime, and the changed operationModes list, should survive the round trip.